When a docked toolbar button links to another toolbar and fly-outs are set to show as a menu, picking an entry from that menu runs the chosen macro with %RUIFILE% left untouched. A left click on a docked button already replaces that placeholder with the quoted path of the button's RUI file. The two ways of running a toolbar macro should behave the same. A menu pick should get the same quoted RUI file path, so that scripts which open or refer to their own RUI file work whichever way they are started.

Today a left click on a docked button runs its macro with %RUIFILE% replaced by the quoted RUI file path. T17 checks that through the last entry of UnsafeNativeMethods.ToolBarButtonClicks. The context menu that shows a linked toolbar's items as a menu follows a separate path. ToolbarContextMenu sets focus to the main window and then hands toolbarMacro.Script straight to Menu.RunToolbarScript. It never substitutes the placeholder, so the script receives the literal %RUIFILE%.

The fix goes in that context-menu handler. Before running, I'll use TryGetParent to find the macro's RuiFile and replace %RUIFILE% with the file path wrapped in double quotes. That is the same quoting the button click produces. If the macro has no parent RUI file, the script runs unchanged rather than failing. I could route the menu pick through the button's own click code, but that code belongs to the button and not to the picked macro. The RUI file that matters is the picked macro's parent, which may be a different file when the link points elsewhere. Probably the substitution should be shared in one place later, but I'll keep this change small.

The test extends T17 and keeps the first left click. It records that click's result right away, because the menu pick will later append another entry to ToolBarButtonClicks. It then links the single item to the second docked toolbar and switches Buttons.Cascade to CascadeStyle.AsMenu. It gives the second toolbar's item a left macro "_-Circle %RUIFILE%" with the menu text "Circle". It queues "Circle" in Headless.ContextMenuAnswers and issues a right click. The Cascade setting is restored inside the invoke so later tests don't inherit AsMenu. The assertion pins the second script to the quoted path of Shapes.rui. That holds because the linked toolbar is probably in the same file, since LinkFileId is set to second.Parent.Id.